The admin "Force install" tool reports success, but nothing confirms it actually repairs the schema. After it runs, a missing table such as AuditLog should be recreated and empty. Existing data, such as rows in Transactions, must be kept. Without that, a damaged installation either stays broken or loses its records while the tool still says it succeeded.

The current test, ForceInstallReportsTheToolsSuccessAndFailure, connects to "shopstore" and clicks FORCEINSTALL. It checks only the dialog text: "The tables were updated successfully." on a good connection, and the failure text once _dbConnected points at an unreachable server. It never looks at the database. So a force install that skips missing tables, or that drops and recreates tables and loses their rows, would still pass. I need the test to check the outcome, not the message.

Before the UI runs, I break the database on purpose. I drop [AuditLog], clear [Transactions], and insert exactly one transaction. After the successful force install, I assert that AuditLog exists with a count of 0 and that Transactions still holds 1 row. This checks both that missing tables come back and that existing data is kept. It needs _server.Run to run arbitrary SQL against a named database and return a scalar. I still need to check whether the fixture supports that, and to make sure force install creates missing tables without truncating others. The failure half of the test stays as it is.